The project properties editor's supporting pieces are empty placeholders. When pages are rebuilt, a replaced page that was selected stops being selected. Changes the pages report while the editor is rebuilding or saving them are treated like user edits. Pages that do not stretch are shown without a scrollable frame. The saved settings file does not record which configuration it belongs to. The editor should keep the selection across page replacement, ignore changes it causes itself, host pages in a frame that suits their size mode, and stamp the configuration name when saving.

Right now the nested helpers of ProjectPropertiesEditModel have no bodies. EditScope takes the model in its constructor and does nothing with it, and Dispose is empty. PageHost and BuildRunner are empty classes, and ExportResult has no members. Callers elsewhere already depend on these helpers through names that are unclear: scope.d(oldPage, page) when a page is swapped in, host?.a for the WPF control, and Configuration.g. I want real members with readable names, so I will change those call sites to ReplacePage, Control and Target as I go. The related renames nearby, GetSettingsFileInfo and WinPathToUnix, fit the same cleanup.

The underlying cause is that EditScope keeps no state. The model therefore cannot tell an edit made by the user from a SettingsChanged event raised while it rebuilds pages or copies state between them. I will give the model an editScopeDepth counter that EditScope increments on construction and decrements on Dispose. A counter rather than a bool lets scopes nest without the inner Dispose clearing the outer one. The handler for page changes, ProjectQuery, returns early while the depth is above zero. Otherwise it sets isReadOnly and marks Unsaved. What the isReadOnly flag means for the rest of the model still needs a look at how other code reads it, because its name does not obviously match "has pending changes."

For page replacement, the caller in the rebuild loop already wraps the assignment to onDemandPages[i] in a using block. So ReplacePage returns a disposable. It records whether the old page was the SelectedPage before the swap, and on Dispose it selects the new page if so. I take the snapshot in the constructor because once the slot is overwritten the old page is gone from the list. A null oldPage never counts as selected. I considered fixing the selection afterwards by title, as the outer code already does with previousTitle. Doing it inside the scope is more direct, though, and it does not depend on titles being unique.

PageHost turns a page into the control shown for it. When the mode is Stretch, or the holder's HideScrollBars is set, it uses the page as is. Otherwise it docks the page at the top of a DockPanel with LastChildFill off, and puts that panel in a ScrollViewer with auto vertical scrolling and horizontal scrolling disabled. Disabling horizontal scrolling makes the page wrap to the width it is given instead of growing sideways. BuildRunner has nothing left to do, so I will drop it. ExportResult gets a ToolchainChanged field, which pages set through BuildEventArgs so that a changed toolchain gets tested.

Saving goes through a virtual SaveSettingsFile. It takes projectContext2.ProjectSettings, stamps ConfigurationName from Configuration?.Config.Name through an overridable UpdateStoredConfigurationName, and calls SaveAsOrThrow. When no configuration is set, the name becomes null, which is the null-conditional's natural result. Subclasses that store the name differently can override the stamping step alone. I also need to tidy the doc comments near ProjectQuery so each summary sits on the member it describes.

Tests should pin down several behaviours. A SettingsChanged raised inside an EditScope, including inside nested scopes, leaves Unsaved unchanged, and one raised outside sets it. Replacing the selected page selects the new one, and replacing an unselected page leaves the selection alone. A Stretch page, or one whose holder hides scroll bars, is its own control, and any other page ends up inside a ScrollViewer. A saved settings file carries the current configuration's name.